The test that checks a run ends as Aborted when an abort request arrives on the runner's pipe asks for the abort from an OnStart handler attached to the test's own Job object. The runner is started only by job id, so it probably works on a job it reads itself, and that handler may never fire. Edits the tests make to a job may also not reach the runner. The abort should be triggered from something the runner really uses while it opens the job, so the Aborted result and the missing target file are checked reliably.

Today Run builds a JobRunner from job.JobId alone and calls Start, then checks that one more FB_JOB_STAT_T row exists. The abort test attaches an OnStart handler to its in-memory Job that calls CommandFactory.SendAbortJobRequest. Because the runner gets only the id, it probably loads its own copy of the job, so neither that handler nor any unsaved change to the test's Job reaches it. A similar OnStart-based abort test against a running server goes away for the same reason. Making Run call JobFactory.UpdateJob before starting stores whatever the test set on the job, so the runner sees it.

To fire the abort from inside the run, I want a hook on an object the runner surely touches. The target location is registered through LocationFactory.AddLocation, so I subclass WindowsFolderLocation as AbortingFolder and override CreateSerializer. It sends the abort and asserts the send succeeded, then returns the base serializer. The request then lands as the job opens its target. It carries a JobId field that the test fills in after NewJob has assigned one. This seems less fragile than relying on job events and needs no change to the runner.

Folder has to accept such an instance. A directly constructed subclass gets neither the location type nor an id, unlike one from LocationFactory.CreateNewLocation. So Folder sets LocationType to WINDOWS and fills LocationId from Db.GenerateLocationId only when it is null, which leaves ids of factory-made locations alone. CreateSerializer may be called more than once during a run, and each call would send the abort again. That probably does not matter once the run stops, but I should check it. The test should still pin down that the result is JobResult.Aborted and that a.txt never appears in the target.